When lines are inserted or deleted above breakpoints, the breakpoints move with the text, but their line markers in the editor can end up on the wrong lines. The markers can also go stale after a batch removal of breakpoints. Markers should always match the breakpoints' actual lines after any edit or bulk change, so users see them where execution will stop.

Today PositionChanged in the editor calls BreakpointsChanged(deltaY) for vertical shifts before calling base.PositionChanged. BreakpointDeleted already returns early while Debugger.Breakpoints.UpdateCount > 0, leaving styles for the caller to rebuild. The plan is for the owning side to subscribe to the breakpoint collection's Changed event and redraw all markers from the breakpoints via UpdateBreakpoints. Once that redraw exists, the current order causes trouble. Moving the breakpoints probably raises Changed, which redraws markers at the new lines. Then the base call moves the line styles by deltaY, so those freshly drawn markers get shifted a second time.

So I call base.PositionChanged first and run the breakpoint shift after it. I prefer that to suppressing the redraw during edits. It also means the old assumption, that Position still reflects the edit point before the base call, no longer holds. I still need to confirm that BreakpointsChanged does not depend on it. The BreakpointDeleted comment should now describe batch removals as well as relocations. A test should insert lines above a breakpoint and check that its marker lands on the breakpoint's new line exactly once. A second test should remove several breakpoints in one update block and check that no stale markers remain.